Nothing checks what the configuration does when a setting is out of range or cannot be parsed. A too-small heartbeat interval, a response timeout below -1, or a non-numeric retry count should each fall back to its default. That fallback needs a test, and the test needs a way to override settings that works under Mono.

The test helper changes a setting by flipping the internal IsReadOnly flag on ConfigurationManager.AppSettings and calling Set on that collection. Under Mono, every read of AppSettings returns a fresh copy, so the change is lost before Configuration reads the value again. To make an override stick, I reach through the non-public ConfigurationSystem property to the cached Configuration object and edit its AppSettings.Settings directly. KeyValueConfigurationCollection has no plain replace, so I remove the key and add it again. The old using of System.Collections.Specialized is then no longer needed.

The test should pin the edges the code is expected to enforce. A heartbeatInterval of 200 falls back to 30000, while 500 is kept. A responseTimeout of -1 is accepted, probably as a sentinel, while -2 falls back to 5000. An unparsable networkMaxRetries gives 10. An empty useIMDSOnly reads as true, and GASHost stays null. In a finally block I reset responseTimeout to empty and networkMaxRetries to 1, so the overrides do not leak into tests that probably expect one retry. Whether the other values left behind matter to later tests still needs a look.